The complex-valued Jacobi elliptic functions in the dflintc class (sn, cn, dn, ns, nc and the dn-from-t-and-q helper) cannot reach the native ArbPrecNetGCCK8.dll entry points that do the work. The managed wrappers in this file, such as the one for FCplx_Acb_DnTQ, have no callable native routine behind them. I want these functions to call into the native library correctly, so that users of the Jacobi elliptic API get results and not failures at run time.

This file holds part of the partial class dflintc. Its wrappers here, starting with the one commented FCplx_Acb_DnTQ ("res = t, q"), depend on native routines in ArbPrecNetGCCK8.dll. No P/Invoke declarations for those routines sit at the top of the class in this file, and the call sites need them to resolve. The same gap shows up across many parts of dflintc. Each part lists its own declarations for the native functions its wrappers use, such as the hypergeometric, gamma, theta, Fresnel and zeta families. So I follow that pattern and declare Lib_FCplx_Acb_DnTQ, JacobiSN, JacobiCN, JacobiDN, JacobiNS and JacobiNC as internal static extern methods, with Cdecl calling convention and an int return.

All six take a result pointer and two argument pointers as IntPtr, matching the two-input form (x1, x2) that sibling files use for functions like SnTQ and CnTQ. I keep them internal so that only the managed wrappers see them. I put them next to the code that uses them, not in one central file, because the other partial files are organized the same way. I still need to check that the export names and arities in the native library match exactly, since a mismatch only fails at run time as an entry-point error. A test should call each Jacobi wrapper with simple complex inputs and check that it returns without throwing. Where the wrapper reads the int status, the test should confirm the status is handled.